GameController keeps a class-level field that only holds the current frame's delta time for the timer loop. It sits under a "temporary variables" comment, makes the class state look larger than it is, and invites someone to read a stale value outside that block. Please remove this scratch state and tidy the timing code. Timing must not change: the phase countdowns, the running counter `q` and `totalTimer` should advance exactly as they do now.

Right now the loop block copies `Time.deltaTime` into the private field `t` once, then uses `t` everywhere. Each phase branch (`phaseNumber` 1 to 4) adds it to `q` and subtracts it from that phase's `sense1` to `sense4`, and `totalTimer` adds it at the end. Because `t` is a field and not a local, it lives for the whole life of the component. Nothing about it is really state, though. It is a per-frame value under a "temporary variables" comment.

I could turn `t` into a local in that block. But the engine already gives a per-frame value, and it does not change while one update runs. So I will drop the field, and its comment header, and read `Time.deltaTime` directly at each use. This keeps the behaviour the existing comment describes. The phase checks run in order, so when one phase ends and `phaseNumber` moves on, the next branch in the same frame still gets the same frame time. The only other thing to check is whether anything else in the class reads `t`, for example GUI code. It is private, so that check is limited to this class. If something does read it, it would be depending on last frame's value, and it would need its own source.

A test should pin down three things. In a frame where phase 1 runs out and the phase number moves to 2, phase 2 still has that frame's delta taken off `sense2`. `q` grows by one delta for each phase branch that runs. `totalTimer` grows by exactly one delta per frame while the loop is running.